The test helpers can only set up a track of chosen level tiles by also starting a returning player's run and tapping to play. Tests need to fix the track ahead on its own, without that run being started, so they can control what gets played.

Today RunOn does everything in one go. It takes a returning session, builds a single AGSegment named "Test" with MaxSpawnDistance 0 whose Definitions come from AVTileLoader.tileList(), installs it as the only entry of AGSegmentManager.CitySegments, clears HasSortedLists, calls RecreateCells, then clicks TapToPlay. None of the track setup can be reached without the returning session and the tap.

I'll move the segment-building steps into their own public static helper taking the tile names. RunOn keeps its current behaviour by calling that helper between Returning() and the click. The order matters: the track has to be in place before TapToPlay so the run starts on those tiles. A tile name missing from tileList() throws inside the conversion, same as now. Both helpers set shared static state, so each test should set its own track. The run tests call RunOn("City Grind") and similar, and should still see the given tiles in m_cells once play starts.